This is a small cleanup pass over the folder-explorer code. Two empty property setters carry a misspelled comment ("Noting to do."). The file-type counting methods take an awkwardly named parameter, `_extensionT`. The names and comments should read clearly, and counting must behave exactly as it does now. That includes extensions being folded to lower case so ".TXT" and ".txt" share one entry.

Two setters exist only to satisfy the property shape and deliberately do nothing. Their comment says "Noting" where "Nothing" is meant, so I fix the typo. AddFileTypeCountAndSize and RemoveFileTypeCountAndSize take the raw extension as `_extensionT`, lower-case it into a local `_extension`, and then update FileTypeList under lockObjectCount. I rename the parameter to `extension`. That reads as the caller-facing input and still separates it from the normalized local, so the body stays the same apart from the ToLower source. I keep the underscore on `_count` and `_size` to avoid widening the rename. Callers probably pass the argument by position, but I still need to check for any named-argument uses of `_extensionT`.

Alongside this, the attribute checks in the model code change from subtracting two int casts to a direct enum inequality. The result is the same and the intent is clearer. No test needs new assertions. The existing counting tests should still show that mixed-case extensions merge and that removing an unknown extension is ignored.